The layout tests check the session and the graph, but nothing checks the six planning offers a user sees: joining ends, fitting flex to the library, swapping a straight for points, dividing a run into blocks, laying a drawn shape as track, and placing a template. Each offer should hand back a command with a readable explanation when the input is good. When it turns the input down, it should give no command and say why. The test should also confirm that a good command really changes the plan when a session applies it. Without this coverage, offers can silently regress.

Today the layout test class checks things like the session's graph matching the railway's graph and removed pieces dropping out of the edges. None of those tests asks the offer helpers what they produce. Each offer (EndJoin.Between, FitToLibrary.Fit, StraightToPoints.Swap, BlockDivide.Plan, ShapeToTrack.Lay, Templates.Offer) returns something with a Command and an Explanation. The user-facing promise is that a good input yields a command plus a sentence describing it. A bad input yields a null command plus a sentence saying why. Nothing pins that promise down.

I want one theory rather than six near-identical facts. The shape of every case is the same: build a plan, ask the offer once with good input and once with input it should refuse, then check the two explanations and the null command. The row data carries only the offer name, a fragment of the good explanation, and a fragment of the refusal. A switch on the name picks the two calls. The result types probably differ per offer, so I collapse each into a tuple through a small helper taking a dynamic. That helper only reads Command and Explanation, which avoids adding a shared interface in production code just for a test.

For input I need a fixed plan with known ids. It holds two straights placed apart, a curve, and a drawn flex straight, built with PlanBuilder and AddFlex so ids 1 through 4 are predictable. Joining piece 1's end to piece 2's end is good, and joining an end to itself is refused. Fitting the flex (id 4) is good, and fitting piece 1, already a catalogue part, is refused. Swapping straight 1 for points is good, and swapping the curve (id 3) is refused. BlockDivide needs a longer line, so that case uses SampleLayouts.Line with ten pieces. Three blocks fit it, and twenty exceed the joints. A large circle lays as track, and a tiny one is refused as too small. The first gallery template places fine, and a bogus TemplateKind cast from 99 is refused. The expected strings are fragments I take from the messages these offers are meant to produce, like "560 mm of flex" and "only 9 joints". Contains keeps them robust to wording around them.

One subtlety is that BlockDivide's command targets the line plan, not the pieces plan. So the switch also returns which plan the session should open. Otherwise applying the command would hit ids that don't exist or mean something else.

Finally, a non-null command is not enough. I open a PlanSession on the right plan, apply the good command, and assert the returned plan is not the same instance. That shows the command actually edits something. The session is disposed through using.